The in-app purchase manager has three problems. When a purchase fails, passive generation stays paused, because only a successful purchase resumes it after checkout. A restored or duplicate no-ads purchase with an Apple receipt, which has no payload, goes into Google-only revenue tracking and probably fails, so no-ads may not be granted. Destroyed store and cross-promo objects stay subscribed to internet-connection events. Failed purchases should resume generation, Apple receipts should still grant no-ads, and destroyed objects should stop listening.

Before starting the store, `BuyProductID` sets `PassiveGeneration.Disabled = true`. Only `ProcessPurchase` sets it back, and the comment in `BuyProductID` admits that a failed purchase never does. I'll clear the flag at the end of `OnPurchaseFailed`, after the duplicate-transaction branch, so every failure reason resumes generation the way a completed purchase does. The tracking path returns early only when the product is null. It then treats `product.receipt` as Google Play and parses `receipt.Payload` as `GooglePayload`. An Apple receipt has no payload, so that parse probably throws or yields nothing usable. I'll also return early when the payload is null or empty. Mixpanel and Tenjin events still get recorded, and only the revenue call is skipped. I'll widen the comment to say so. I'm not trying to parse Apple receipts here, because the Android call needs the Google signature anyway.

The manager subscribes `TryInitialize` to `InternetManager.OnInternetConnect` and never unsubscribes. A destroyed instance stays in the static delegate, so I'll add an `OnDestroy` that removes it. `CrossPromoInline` has the same problem, and worse: its disconnect handler is an anonymous delegate that can't be removed. It needs a named method and its own `OnDestroy`. `Hide` deactivates the object, so `OnDisable` is the wrong place to unsubscribe. Tests should cover three things. A declined purchase must clear `PassiveGeneration.Disabled`. A duplicate-transaction failure with an Apple receipt must still grant no-ads. After destroying both objects, neither `OnInternetConnect` nor `OnInternetDisconnect` should keep a delegate that targets them.